When the clipboard feature is disabled through the guest agent's registry setting, the agent still reacts to host requests to set the clipboard. A disabled clipboard should mean no clipboard traffic in either direction, so host-initiated clipboard sets must be ignored as well.

Right now the ClipboardManager constructor registers a watch on "data/set_clipboard" that calls Send() before anything checks the setting. The check only happens later in Run(), where DisableClipboardValName is read from the registry, and the only thing it gates is starting the Relay thread. The result is that with the clipboard disabled, guest-to-host relay is off but host-to-guest sets still go through Send(). I'll move the watch registration into Run(), inside the same !disabled block as the Relay thread, so that one flag controls both directions.

I could instead keep the watch in the constructor and check disabled inside the callback. That would leave a live watch for a feature that is switched off, and it would depend on the order in which disabled gets set. Start(WTSGetActiveConsoleSessionId()) still runs no matter what. A test should confirm that with the value nonzero, writing data/set_clipboard does not call Send(), and with it zero, Send() is called.